Clearing the lists empties both trees but leaves songs queued, so pressing Copy Files afterwards still copies the old songs. Clearing the source folders also doesn't stick, because they come back the next time the app opens. Both clears should fully reset that state.

The clear-lists handler empties tvSongList and tvStraightList, resets the label, and zeroes dirCount, fileCount and filesCopied. It does not touch numNodes or maxFiles, and it leaves the shuffleSongs and alwaysSongs collections intact. The copy routine probably works from those collections rather than from the trees, so songs collected earlier still get copied. I'll zero numNodes and maxFiles in the same chained assignment and replace both collections with fresh ArrayLists. Calling Clear on them would also work, but new instances match how they are probably set up elsewhere. The clear-source handler empties ckListSourceDir only in memory. The saved "source" value under SourceKey stays, so the list reloads on the next open. Writing an empty string there should fix it, though I still need to check that the load code treats an empty value as no folders.

Tests should check two things. First, after clearing the lists, Copy Files copies nothing and logs only the always, shuffle, attempted-all and complete status lines. Second, after clearing sources and then closing and reopening the form, ckListSourceDir is empty.